The camera follow script's drag-bounds check has a misspelled, unclear name, `DrageAscrict`, that does not say what it tests. Readers have to read its body to learn that it checks whether a drag target stays inside the allowed area. The check should have a name that states this, so the drag logic reads clearly.

The private helper `DrageAscrict(float x, float y)` returns true when x lies below MaxX - 1 and above -MaxX, and y lies below MaxY - 1 and above -MaxY. The drag code uses that result to decide whether to tween the camera with DOMove to the new position at z -30 over 0.07 seconds. When the position is out of bounds, MouseEnd is reverted so the blocked delta is applied again next frame. The name is unclear and hides that purpose, so I want to rename the method to `IsInDragBounds`. The boolean "Is" prefix makes the call site read as the condition it is.

This is a pure rename. The body and the asymmetric bounds stay as they are, and so does the comment about the upper edge sitting 1 unit inside MaxX and MaxY. The method is private, so the only caller I expect is the drag branch. I should still search the project for any other reference, such as a string-based call or an animation event, before I finish. The existing drag behaviour is the thing to check, and it should be unchanged.